Delete and status-change actions, such as deleting a fee, visitor, inquiry or facility booking, or approving a booking, run today on a plain GET link. They should only run from the page's own form post. The web tests need to exercise that form post and check that a bare link or a tokenless post is refused.

Right now the tests trigger these actions with browser.Page on a GET URL, so they only pass while the app accepts a plain link. Once the actions take only posts carrying an anti-forgery token, every such test needs a way to act like the button on the page. The page that holds the button already has a hidden __RequestVerificationToken input. So I'd add a test helper that pulls the value out of that page's HTML with a regex and posts it to the action URL through the existing Post helper. A second helper asserts that a GET to the URL returns MethodNotAllowed and a post with no body returns BadRequest.

The regex depends on the attribute order name, type, value. If the markup renders them in another order, the match is empty and a blank token gets posted, so the helper is fragile on purpose, and a failure there points at the form. Each delete test should fetch the list page first, run the refusal check, then press; the fee and visitor tests press twice. The first press should show the deleted message and the second should show a 404.